At a game table, tapping the info button on an occupied seat does nothing, so players cannot see who is sitting there or kick them. Tapping it should open that player's profile window, and the profile's kick button should ask the server to kick that player.

Today the profile window opens only from a buddy list entry. BuddyItem's OnInfoClick fetches the account info and opens ui_player_info, then adjusts BtnInvite because it is reached from the buddy list. The seat's btnInfo has no listener. The plan is to make OnInfoClick static, taking the username and a fromBuddy flag. That way PlayerViewBase.Awake can call it with the seated player's username and skip the buddy-only BtnInvite handling. I prefer this to writing a second fetch-and-open path. In the test setup that builds the ui_player_info prefab, the BtnKick button under bg_Profile/List_Bottom_Button is not wired yet. I need to connect it to UserProfileView's OnClickKick, as the prefab does, while keeping the Mask.

The test should enter a room and click Seat1/btnInfo. It then checks that the profile shows "bob" from get_account_info, clicks BtnKick, and asserts that a playerKicked request with command 14 is sent. Play.Start also has to clear HallManager's currrentSelect so that each test starts with no game chosen.